The codebase now lives under the SimpleSignals root namespace instead of RenviRen, but the partial Sim file that loads simulation data from Access/Excel still declares itself in RenviRen.Simulation. It still imports the old namespaces and qualifies types by their old names, and it pulls in several namespaces it no longer needs. Until it matches the rest of the project, the build cannot come together. Bring this loader into the SimpleSignals namespaces so it builds alongside the renamed code, and trim the imports it does not need. Timetable, path and stabled-train loading must behave exactly as before.

This file is one part of the partial class Sim. It reads the timetable metadata, the path templates, the timetable paths and the stabled trains from a DBXFer transfer. Its namespace is RenviRen.Simulation, and it imports a long list of RenviRen.* namespaces along with several Common.* ones. In a few places it writes type names out in full with the old root: RenviRen.Prespawning.Path for the path locals and the pathTemplates list, and RenviRen.Vehicles.Direction both for the cast of the Direction column and for the Right comparison when positioning stabled trains. The other Sim parts and the TimeTable, Serialization and Vehicles code now sit under SimpleSignals. If this file stays behind, Sim splits across two namespaces and none of the old names resolve.

I rename the namespace to SimpleSignals.Simulation and point every qualified name at the SimpleSignals root. I keep those names fully qualified and do not shorten them, because Path would clash with System.IO.Path, which this file imports. Direction is also ambiguous: other code uses both SimpleSignals.Vehicles.Direction and a root-level SimpleSignals.Direction, so writing SimpleSignals.Vehicles.Direction spells out the same type the stabled-train cast used before. The integer read from the table is still cast to the Vehicles enum, and the Right check still chooses which end of the track the distance is measured from.

For the imports, I keep only what the loader actually needs: Vehicles, Prespawning, TimeTable, MovementOrders and Simulation under the new root, plus Common.Helpers and Common.Parsing. I drop Common.ScenarioInformation, Common.Records, Common.TimeTable, Common.TempManProtocol and Common.Physics, along with the old Signalling, Platforms, TRTSFormat, Obsolete and Scripting imports. There are two reasons to prune rather than rename them all. A renamed import that points at a namespace with no equivalent under SimpleSignals fails the build. And some of these, Common.TimeTable especially, could bring in names that compete with TimeTable types. I still need to compile and confirm that nothing in this file used a type from one of the dropped namespaces. Track and the other root-level types should resolve through the enclosing SimpleSignals namespace.

I also call GetTimeTableMetaData(transfer) without the this. prefix, in both the first-load branch and the resume branch. That compiles whether the method is an instance or a static member. I should check its declaration, because if it is, or becomes, static, then this. would be a compile error. The behaviour around it does not change. On first load, a TimeTableException is rethrown as a MetaTableError. On resume, the loaded metadata is compared with IsValidTimeTable, and "Metatable data does not match!" is thrown before any table is read.

Beyond this file, the remaining Sim parts, the schedule officer, Track, Consist and the serialization code have already made the same namespace move, so the partial class and its dependencies line up once this file follows. Whatever lives in the files that are not shown needs a look too. Serialized save data may record type names that include the namespace, so I should check whether old saves still load after the rename.

A test should load a known timetable database and confirm that these come out as before: the metadata, the timetable paths with the group key as name and number 0, the path templates with DB_ID set, and the stabled trains with their direction and, for Right-facing trains, the distance measured from the far end. A resume against mismatched metadata should still fail with the MetaTableError message.